Removing an item from the basket shows a message box from EXCLUIR_ITEM itself, saying either that N items were removed or that removal failed. The callers already tell the user. EXCLUIR_ITEM should delete the batch rows with no dialog of its own, so the user hears about each removal only once.

Today EXCLUIR_ITEM runs the delete on the batch rows for Id_Item_Venda80 and reads dr.RecordsAffected into Selected_Rows. It then shows "item foi excluído do cexto!" when at least one row was affected, or "Não foi possível excluir o item do cexto!" otherwise. The routine works at the level of batch rows, so one sale line with several batches reports a count that means little to the user. Because the callers also tell the user, each removal can show more than one dialog. I'll drop the message branch and keep the delete, the RecordsAffected read and cn.Close() as they are, then correct the summary comment. I'm not moving the messaging into a return value. Callers already handle it, and the matching ItemDetalhe routine in another file is losing its dialog in the same way, so both should stay consistent.

One edge case matters. When no row is deleted there is now no failure notice from this routine, so I should probably check that each caller still tells the user about that case. The ordering rule still holds: DEVOLVER_UM_ITEM_NO_ESTOQUE must run before this delete. A test should confirm the batch rows are gone and that no dialog comes from EXCLUIR_ITEM.